The constructor loop that records each model from the update list with its version name and hardware revisions is an unbraced one-liner that runs far too long. It should be braced and wrapped for readability, with behaviour left unchanged.

Today the constructor splits `models` on commas, dropping empty entries. For each model it adds an entry to `m_model2VersionAndHwRevision`: a `VersionAndHwRevision` built from `name`, plus null when `hardwareRevisions` is empty, or else `hardwareRevisions.Split(',')`. All of that sits on one long line as the body of an unbraced foreach. That is hard to read, and if someone later adds a second statement it could silently fall outside the loop.

I will brace the loop body and break the constructor call before the conditional argument. I will not pull the hardware-revision split out of the loop. That would be a small saving, but it would change when and how often the array is created and would turn a purely layout edit into a behavioural one. The edge cases stay exactly as they are: a repeated model still makes `Add` throw, and the revision split still keeps empty entries. No new test is needed. Any existing test of the model-to-revision mapping should keep passing.